The room lookup methods on the cash game and tournament models are called roomClosetToPoint and take a "point". In fact they just index into the sorted, speed-filtered room list. Both the name and the callers' variable names mislead readers. Rename them so they say what actually happens.

Right now CashGameModel.roomClosetToPoint takes an int point and a speed flag. It builds the rooms through getFilteredRooms, which filters by speed and sorts by ascending minBuyIn, and returns roomList[point]. If the index is out of range, the catch turns that into null. Nothing here searches for the closest match, so the name, with its odd "Closet" spelling, points readers the wrong way. The tournament model's doc comment even has to explain "despite the name". I am renaming the method to roomAtIndex and the parameter to index. I am doing that instead of only rewording the comment, because callers read the name and not the comment.

The sort comment that mentions the method needs the new name. The tournament model gets the same rename. The slider handlers in LobbyRoomsSelectorView call both methods, so they have to change too. There I also rename totalRoomsForSpeed to lastRoomIndex and totalRoomIndex to roomIndex, because those values are the last valid index and the chosen index. A test should confirm that the behaviour is unchanged. With buy-ins 100, 500 and 1000, index 1 gives the 500 room, and an out-of-range index still returns null.